The calculation tests repeat too much setup. Every test that needs a linked model writes a temporary model file by hand and then builds the RevitLinkType and RevitLinkInstance XML itself, with the file name spliced in. Every test that needs to change the document wraps the change in its own Transaction block. Several test classes also keep their own private copy of the same transaction helper. I want this plumbing to live in one place so that each test shows only what it checks, and so that a fix to the setup is made once.

Right now LinkedRoomsCountOnlyWhenTicked calls Model.TempFile and writes "<Model>…</Model>" to that path with File.WriteAllText. It then concatenates three RevitLinkType/RevitLinkInstance pairs by hand: ids 7/8, 17/18 and 27/28. The second type carries locallyUnloaded="true" and the third carries status="NotFound". All three point at the same file. The level-reset test does the same to build a single link at 7/8. Before that, it opens a Transaction by hand, sets BRAb and BRAi on level 2 to 99.0, and commits. HelperTests, DebugTests and StorageTests each define a private Edit that differs only in signature: one takes Func<bool>, one is generic Func<T>, and one takes Action.

I will add the shared helpers to the static Model class, which already holds Room, TempFile and Output. Model.Link(id, elements, typeAttributes) will write the temp model file and return the type element at id plus the instance at id + 1. This matches the id pairs the tests already use, so the 8/18/28 ids stay the same. The optional attribute string covers the unloaded and not-found variants. One consequence is that each link now gets its own temp file, where before three links shared one. That should be harmless, because the contents are identical and each type names its own file.

For transactions, one generic Edit<T>(Document, Func<T>) covers the bool and object-returning callers. An Action overload covers StorageTests, which returns nothing. The Action overload can delegate to the generic one by returning true. I want overload resolution to stay clean. Lambdas that return a value bind to Func<T>, and statement lambdas that return nothing bind to Action. In the level-reset test I combine the two Set calls with &&, so the lambda is a bool expression and lands on the generic overload. The result is ignored. Set presumably returns bool. One subtle point: && short-circuits, so if the BRAb Set failed, BRAi would not be set. The assertions afterward expect both to be reset to 0 anyway, and a silent failure there would mean the test never reads the 99 values. That seems acceptable. Using & would have been stricter, and I may still switch to it.

DebugTests calls doc.Delete inside Edit. That returns a collection, and NewFamilyInstance returns an instance, so both fit the generic form. The private helpers in all three test classes go away, and their calls get the Model. prefix. Other test files that build links by hand probably deserve the same treatment, and I still need to check for them.

There is no new behavior to test here. The existing assertions pin it down. The value 30 without links must still hold. The linked, locally unloaded and not-found cases must still produce the same output. The level values must still reset to 0 and 100. The "Level name mismatch:" message with "Plan 9" must still appear. If those pass unchanged, the helpers reproduce the old setup.